The prefab handler in VCAH_GamePrefab uses vague local names, `gameObject` and `text`, for the loaded prefab and its name. This makes the handler harder to read and review. The names should say what each value is, and behaviour should stay exactly the same.

Handle casts the incoming asset to GameObject and stores it in a local called `gameObject`, which reads like the Unity property of the same name. It then keeps the name in `text`. If the name is null or empty, it logs "Character Bundle Contains un named asset (GO)". If the name is "Character" or "character", it assigns the object to data.Character.Character. I want to rename the locals to `prefab` and `assetName` so the code reads as what it is.

This is a rename only. The null-conditional access, the IsNullOrEmpty check, the two exact string comparisons and the log message all stay as they are. A failed cast still gives a null name and takes the logging branch. Any other name still falls through silently. I am not tempted to widen the match to be case-insensitive, because that would change behaviour. The locals are private to the method, so nothing else needs updating. Existing behaviour tests for the handler, if there are any, should pass unchanged.